The threat-tracking code is hard to read because its local names are cryptic. The THREAT constructor takes parameters named tt and ac, the lookup lambdas name their argument tt, the new entry is tt_new, and the running maximum is ttValue. Anyone maintaining the aggro logic has to decode these abbreviations before touching it. The names should say what each value holds, with no change to how threat is added, removed or retargeted. Similar cleanups of cryptic names are going on elsewhere in the codebase.

THREAT_ACTOR keeps a _threatList of THREAT entries. When damage comes in, it clamps dmg to at least 1 in the case shown, finds the entry for targ with FindIndex, and either adds dmg to that entry's Threat or appends a new entry. When a target is removed, it drops that entry. If the removed target was _currentThreatTarget, it scans for the highest Threat to choose the next one. The logic is fine. Only the names get in the way: tt stands for both a constructor argument and a lambda parameter, ac hides that it is the target, and ttValue is really the running maximum.

I'll rename the constructor parameters to threat and target, the lambda parameters to threat, tt_new to newThreat, and ttValue to maxThreat. These are all locals or parameters, so nothing outside changes. Callers pass the constructor arguments by position, which I'd still confirm with a quick search for named-argument calls. I'll leave targ and dmg alone, and leave the fields Target and Threat untouched. Inside the constructor, the parameter threat differs from the field Threat only by case, which C# handles without ambiguity. The comparisons stay the same, such as the strict greater-than against a starting value of 0. No new test is needed. The existing behaviour, including which entry becomes current after a removal, should just stay the same.